The unit overview has two modes: one building, or all of the user's buildings. In both, the groups are headed by the building's location description rather than its name, so users cannot tell similar buildings apart. In all-buildings mode, every structure under a building is listed as a unit, including floors and other non-unit parts. The set of available checklists is also worked out from whichever group heading comes first, which is fragile and breaks when the headings change. I want groups headed by each building's label and only real units (apartments and concierge units) listed. In all-buildings mode, I want the checklists that apply to every building, computed reliably.

The view model loads units in two ways. With a `_buildingId` it fetches that building, walks its floors, and groups the units under a key taken from `building.Location.GetDescription()`. Without a building it lists all of the user's buildings and all structures from `_structureService.List()`. It keeps every structure whose `BuildingStructureId` matches the building and groups them under the same location description. The refresh paths repeat the same calls to the inspection, contact and checklist services.

The worst part is the all-buildings checklist lookup. It calls `GetAvailableChecklists((int)Units.First().Key.AsEnum<Location>())`, which turns the first group key back into a `Location` enum and passes that number as if it were an id. The building-specific path passes a real `buildingId`. So the all-buildings path depends on the group key being a parseable location description, and on `Units` already having at least one entry. On first load that is probably not guaranteed. If I switch the keys to `building.Label`, the parse stops making sense at all. Across several buildings, the only checklists that make sense are the ones every building shares, which have no root structure. So I pass 0 and add a short comment saying so. I prefer this to picking the first building's id, because that would quietly offer checklists tied to just one building.

For the grouping key I use `building.Label` in both modes, because the label is what users know a building by. Two buildings with the same label would produce two entries with the same key. Within this method they are separate `KeyValuePair`s in a list, so nothing collides here. I still need to check whether anything downstream turns `Units` into a dictionary keyed by that string. A null or empty label is worth checking too.

The all-buildings unit list needs a type filter. Matching on `BuildingStructureId` alone pulls in every non-deleted structure in the building, such as floors and other layers, and each gets wrapped in a `StructureToUnitAdapter`. I restrict it to `StructureType.ApartementBuilding` and `StructureType.ConciergeUnit`, and the enum spelling has to be used exactly as it is. Buildings left with no matching units are already skipped by the existing `continue`, and that behaviour stays. The structure service needs a parameterless `List()` on its interface and implementation that returns all non-deleted structures. That is being added alongside this change.

The inspection service calls also have to match that service's current signatures. The building path currently uses named arguments for `withBuilding`, `withRooms` and `withChecklistNodes`, and the global path uses `withBuilding: true`. I replace these with a single positional `false`, in both the load and refresh methods, so the two stay in sync. I should confirm what that flag means in the service. I also need to check that `AddInspectionsContextToObjects` does not depend on the building or room data the old call asked for.

A test should cover all-buildings mode with a building whose structures include floors and rooms as well as an apartment and a concierge unit. Only the latter two should appear, grouped under the building's label. A building with no qualifying units should produce no group. The checklist lookup in all-buildings mode should be called with 0 for both load and refresh, and should no longer throw when `Units` starts empty. In building mode, the group key should be the label and the checklist lookup should still receive the building id.